The Bezier movement action computes its curve with three weight variables named aaaa, bbbb and cccc. The names say nothing about which point each weight belongs to, so the curve formula is hard to read or check. They should get names that show their role, and the motion must stay exactly the same. The sibling action that uses the same formula needs the same treatment.

Each step, the code reads m_transform.position into temp. It computes m_t², (1 − m_t)² and 2(1 − m_t)m_t. It then blends m_start, m_start plus m_pointA, and m_start plus m_pointB on x and y only, so z keeps its current value. Because the points are offsets here, at m_t = 1 the result is m_start + m_pointB. The formula itself is correct. The trouble is that aaaa holds the end weight, bbbb the start weight and cccc the control weight, and nothing in the names says so. That makes it easy to pair a weight with the wrong point.

I'll rename them to endWeight, startWeight and controlWeight and leave every expression as it is. I could pull the evaluation into a shared helper, but these two actions treat the control points differently: this one adds them to the start, while the other uses them as absolute points. A rename keeps the scope small. The other action's identical variables get the same names. A test should check the position at m_t = 0, 0.5 and 1 before and after the rename, and confirm that z is untouched.